The business-layer interface files pull in many namespaces they never use, including the database utility layer, the service utility layer and the WabMain UI project. This clutters the contracts and ties the interfaces to layers they shouldn't depend on. Their using lists should be trimmed to only what their declarations need.

IScanCodeOrderBusiness lives in ComBusinessLayer.IBaseBusiness and is only an interface, yet it imports DBCA.DBUtility, SeviceLayer.IUtility and SeviceLayer.Utility. It also imports several ComBusinessLayer namespaces (ClientWebApi, CommonMethod, EventServcie, AutoMapperConfig), WabMain and WabMain.ComFuncImpl, plus Models.Enums, Models.DtoModels.ClientWebApi and Models.DtoModels.IGatherApi. These were probably copied over from an implementation file. The interface's signatures appear to need only types from System, SQLite, SqlClient, Newtonsoft's JObject and the Models DTO/DB/OnlineOrder/ScanOrder namespaces, so I'll keep those and drop the rest.

I'm doing a straight using cleanup instead of moving types around, and I'm applying the same trim to the sibling interface files in IBaseBusiness, KDSBusiness and IDevBusiness. The risk is a member signature that does reference an enum or DTO from a dropped namespace. The check is simply that the solution still compiles with no missing-type errors. Behaviour doesn't change, so no new tests are needed.